The application-services tests use fixture values tagged with opaque codes such as "J7", "J6", "J13" and "J19". Examples are "IN300-J7", "Scrip J6" and "Look-up J13". Nothing in the tests explains these codes. They should be replaced with short descriptive labels that say what each test is exercising. Someone reading a failing assertion or a stored row should understand it without decoding the tag.

Across the test classes, fixture strings carry a suffix like J6, J7, J13 or J19-NL. Demat account numbers, scrip names, member and group names, contract numbers and bill numbers all use it. The suffixes are unique, which probably matters because tests share one database and some later asserts use Assert.Single on rows looked up by member. The codes themselves carry no meaning. In the demat account test, for example, "Depository J7" says nothing about the rename being checked.

I'll swap each tag for a word tied to the test's purpose. Examples are "IN300-ACCOUNT", "IN300-TRADE", "Scrip trade", "CN-TRADE" and "Depository renamed". I'll keep the IN300- prefix so the values still look like account numbers. The main edge case is uniqueness, since the old suffixes probably kept fixtures apart. Every new label must stay distinct across files, for instance "IN300-LOOKUP", "IN300-LEDGER" and "IN300-GAINS-NL". Each test's assert literal must change together with its fixture value. This is purely a renaming, and test behaviour should stay unchanged.